The admin billing page needs to line up with the rest of the portal's reporting pages. Print and Excel exports should identify the report as the admin billing statistics form under the unified report-form naming. They should carry the caption the user actually sees. The page should also stop declaring its own Profile and ApplicationInstance accessors, as the other admin and user pages now do.

Today the export handler fills ReportingControl1 from the grid: sort, page index, page count and gvRepBilling.Caption. It tags the request with FormName.BillingReport and passes an unqualified BillingParams with IsUserRep set to false. Sibling pages are moving to purpose-named form identifiers such as AdminTrafficStatistics and UserNetStatistics, so the billing page should use AdminBillingStatistics. The old BillingReport name probably no longer means the same thing, or no longer exists. The caption probably lives in the reporting control's GridCaption label rather than on the grid, so I read it from ReportingControl1.GridCaption.Text. Otherwise the export could come out with a blank or stale title.

I am qualifying BillingParams as TIInpOutCtrl.BillingParams. That is presumably the type ReportingControl1.BillingParams expects, and it avoids any clash with a same-named type elsewhere. The hand-written Profile and ApplicationInstance properties go, as on the other pages. I still need to check that nothing in this class reads them. A test should check that an export from this page sends AdminBillingStatistics, keeps IsUserRep false, and shows the on-screen caption.